When a returning Facebook user logs in, for example on a new device, the app links their new token but never signs them in or loads their saved data. Their coins show the device's local values, and later saves may go to the wrong place. A returning Facebook login should restore the cloud save and leave the player signed in, the same way a password login does.

Today the FLogger branch in the update loop runs once AuthCallBack finds that the Facebook user already exists. It clears the flag and calls LinkUserFacebookAccount with fbid and fbatoken, and nothing else. Unlike the password path, it never sets InGameData.username and never loads the player's document. So on a fresh device the player keeps local defaults, successLoggedin probably stays false, and UpdateInfo has no username to save under. The cause is simply that this branch stops after linking.

Instead of writing a separate Facebook-only load, I'll reuse what the password login uses. I set InGameData.username to fbid, then call FindDocumentByKeyValue on PlayerData/AccountInfo with username = fbid, passing GetFromStorage. That callback loads the save and then checks the session, so loading and sign-in stay in one place. The link call stays as it is. The test should save coins, switch to a new device, log in with the same Facebook account, and check that the coins come back and successLoggedin is true. It should also check that a later UpdateInfo writes to that user's cloud record.